In the method that calls a LISP function through Application.Invoke, the ResultBuffer is named `filter`, which suggests a selection filter. It is really the argument list for the call. Give it a name that says so, so readers don't misread the code.

Under the document lock, the code builds a ResultBuffer holding a single text TypedValue naming the LISP function. It passes that buffer to Application.Invoke and returns false on a null result. The buffer is called `filter`. In AutoCAD code that name usually means a SelectionFilter or a DXF-code filter, so anyone reading quickly could think a selection is involved. It is only the argument list that Invoke takes. Renaming it to `args` matches its role.

The rename touches only the declaration, the Add call and the Invoke call, all inside the using block. The types, the order of values, the function name string, the null check and the handling of the result stay as they are, so runtime behaviour does not change. I'm not extracting a helper or restructuring anything, because the goal is just a clearer name. The variable is local to the block, so nothing else needs updating. No new test is needed, since this is purely cosmetic and should compile and behave exactly as before.